The uplift result reports the layer where uplift occurs by its id. Profiles whose layers lack unique ids, such as the test factory's, give ambiguous or empty ids unless callers fix them first. Uplift evaluation should always give a usable layer id. The determinator also needs to carry the X origin of a 2D soil geometry in surface-line coordinates.

GetUpliftFactorAtPoint checks its input with ThrowIfInputMissing and then gathers aquifers from the soil profile, starting with InBetweenAquiferLayer, and reports the uplift layer by its id. It relies on the profile's layers already having distinct ids. The in-between aquifer test calls profile.EnsureUniqueLayerIds() itself before evaluating, which shows the burden sits with every caller. I want the method to call EnsureUniqueLayerIds on SoilProfile right after the input check, before any layer is looked at, so the reported id always means something. Doing it inside the method is better than asking every caller to remember. It does mutate the caller's profile, which is acceptable for ids that were missing, but I still need to check whether ids that are already unique stay untouched.

I also add XSoilGeometry2DOrigin as a plain property. A 1D profile, as evaluated here, has no such origin, so for now it only carries the value. The test should drop its own EnsureUniqueLayerIds call and still get the upper sand's factor of 0.728120 with a non-empty unique id.